When command 501 gets no reply, or the transfer hits its failure path (the block that logs the rows of "<<<<" markers), the method does not clearly report failure: it can keep looping or hand back a partial ack list. Callers need a clear failure result, and the failure should be remembered.

Inside the retry loop I check the token and send command 501 through CoreService.Current.Async_SendCommand with a 1500 timeout. A null response skips the `response != null` block, so the loop probably just goes around again. The comment on ThrowIfCancellationRequested already says a cancelled token should give null at once rather than retry forever. I will treat a null response the same way and return null straight away. That leaves the existing `response != null` check always true. I am keeping it so the change stays small, even though it is now redundant.

At the failure point that logs the "<<<<" lines, the code just falls through to `return acks`. A caller cannot tell that from success. I will set `_compressedFailed = true` there and return null. Its declaration and whoever reads it still need a look, to confirm they fall back the way I expect. Callers must handle null from both paths. A test should pin down that a null response from command 501 ends the method with null without another send. It should also check that the failure path returns null and sets the flag.